When a shop endpoint keeps answering 502 with a non-empty body, DoRequest retries forever and can recurse until the stack overflows, so the export hangs or crashes. It should retry a 502 only once, then handle the response normally instead of looping.

Right now DoRequest checks SendHelperREST.LastStatusCode after a send. If the response body is non-empty and the status is 502, it sleeps 1.5 s and calls itself with the same endpoint, type and body. Nothing caps this, so a gateway that keeps failing makes the call never return, and each attempt adds a stack frame. A 502 with an empty body is already not retried and falls through to default(T), and I leave that alone.

I could pass an attempt count as an extra parameter, but that changes the public DoRequest signature for every caller. Instead I use a private retrying502 field. It is set before the single recursive call and cleared in a finally, so it resets even if the retry throws. When a second 502 arrives, the flag is still set, so the response goes to DeserializeResponse. Because this is instance state, concurrent DoRequest calls on one object would share the flag; that probably needs a look if the class is used across threads. A test should confirm two consecutive 502 responses produce exactly one retry and return the deserialized second body, and that a later call can retry again.